The COM interop code has grown cluttered with redundant constructs. A pointer goes through needless temporaries before being wrapped as a COM object. An enum conversion is cast twice. Two Dispose(bool) methods branch on `disposing` but do the same thing either way. I want these simplified so the code is easier to read and maintain, with exactly the same runtime behaviour.

In the factory that wraps a dispatch pointer, the code builds an IntPtr with `new IntPtr((void*)dispatch)`, stores the result of Marshal.GetObjectForIUnknown in a local, and only then constructs VBAComObject. A direct `(IntPtr)dispatch` cast passed straight into GetObjectForIUnknown does the same thing. The return-type description casts the result of ComConverter.SafeArrayValueTypeToVariantTypeCode to VariantTypeCode before calling ToString. I drop that cast only after confirming the method already returns VariantTypeCode. If it returned a raw integer, removing the cast would change the text from an enum name to a number, so the returnType string is the thing to pin down in a test. Both nested classes' Dispose(bool) methods call Clear in both the `disposing` and the non-disposing branch, so each collapses to a single Clear call with identical behaviour.

I keep these as local simplifications rather than restructuring the dispose pattern, because the public Dispose and any finalizer probably still rely on the virtual overload. The related interop files get the same treatment: redundant null assignments before out parameters and throwaway result locals go. In the same pass, the literal passed to GetDefaultMemberName becomes Module1.DISPID_VALUE, which I need to confirm is 0 so the default-member lookup keeps its meaning. Tests should check the description text, and that Dispose with either flag still clears.